The patient and receive-log entities now expose the identifier as Snum and PATIENTSNUM instead of SSN and PATIENTSSN. The project is also moving its string-based sorting to a different dynamic LINQ package. The EFR DoD fragment manager still uses the old names, so it no longer builds. It needs to compile against the renamed model and the new package and behave exactly as before. Lookups must still ignore spaces and dashes on both sides. The earliest-input-date query must still return nothing when there are no rows. Sorting by a caller-supplied property name must keep working.

This manager filters DoD_FRAGMENT_DATA_RECEIVELOGs in three places by the patient's identifier column. Each place strips spaces and dashes from both the stored value and the argument before comparing, so "123-45 6789" matches "123456789". The first is the IQueryable filter. The second is a Count that guards Min over ORIGINALINPUTDATE, because Min over an empty sequence would fail instead of giving null. The third is the Min query itself. The raw-data method loads the patient through a PatientManager, passes pat.SSN to that filter, and sorts with OrderBy(sort), where sort is a string parsed at run time. The shared model now calls these members PATIENTSNUM and Snum, so every one of those references breaks.

I'll rename the member in each of the three predicates and leave the Replace chains and the Count-then-Min shape exactly as they are. Rewriting the Min as a nullable-select would be tidier, but it would change behaviour I'm not asked to touch. The other managers are getting the same mechanical rename (t.SSN to t.Snum), and I want this file to match them.

The string OrderBy(sort) only resolves through a dynamic LINQ extension. The other managers replace System.Linq.Dynamic with System.Linq.Dynamic.Core, so I'll import the Core namespace here. I also need to check that no old System.Linq.Dynamic import is left in this file, because two extension OrderBy(string) overloads would be ambiguous. I'll also drop the EFR. qualifier on PatientManager. The class already sits in the IxdeNia.Registries.BusinessManager.EFR namespace, so the qualifier is redundant. Why it was written that way is unclear, but the short form resolves to the same type.

Other files need the same rename and import swap, and the rest of the project's SSN references still need a look. A test should check that dashed and spaced inputs find the same receive-log rows as plain digits. It should check that a patient with no rows makes the earliest-date lookup return null instead of throwing. It should also check that a sort string naming a receive-log property orders the results under the new package, and that _selectDoDFragmentsRawDataByPatientIdCount matches the number of items returned.